The unchecked-hands service has no constructor. Its dictionary, lock object and alias repository are never set, and it never hears about auto-imported hands. Unchecked-hand counts therefore never update. The service should start in a usable state, track newly imported hands, and raise its count-changed notification without failing when nobody is listening.

Right now UncheckedHandsService declares uncheckedHands, syncRoot and playerAliases but never assigns them. GetUncheckedHandsCount would dereference a null dictionary, and nothing connects OnHandProcessed to incoming hands. RaiseUncheckedHandsCountChanged also invokes UncheckedHandsCountChanged directly, which throws if no handler is attached. The sibling aggregators share a similar gap: their Subscribers fields are never initialized, and FiltersDataChangedEventAggregator never subscribes to PsdChanged. So I am fixing this family of classes together.

I'll add a parameterless constructor. It creates the dictionary and lock, resolves Repository<PlayerAlias> through Common.Workflow.GetOrThrow so a missing registration fails loudly rather than later, and subscribes OnHandProcessed to HandAutoImported on the workflow's event aggregator. I use the global:: prefix because the Common name probably needs disambiguating inside this namespace. The event raise becomes a null-conditional invoke. A test should construct the service, publish a HandAutoImported event, and check that the count rises. It should also check that raising the count with no subscribers does not throw.